In the smithy, there is no test for tapping "Get" on a recipe material whose source stage the account has not unlocked yet. The flow should land on stage select, show the "This stage is locked." message, and never open the booster panel. Without a test, a regression that lets a locked stage start could go unnoticed.

The smithy tests already drive the armor recipe end to end, including the gold-shortage case with 100 gold against a 150-gold price. Nothing checks the "Get" path for a material whose source stage is locked. The leather's Get points at stage 1-6 (its Reward1). A fresh account built with Account(goldOre: 0) probably has not cleared that far, so it is a natural locked case. I want to pin down three things: the game really switches to STATE_STAGESELECT with UIStageSelectPanel showing, the screen text contains "This stage is locked.", and nothing goes on to start the stage.

I follow the existing test pattern: Play.Start and Play.End around a try/finally, ToSmithy, tap createEquipmentArmor, wait for the item name "Armor", then tap stuffItem2 and getItemButton. Stage select loads slowly, so it gets a long wait. After the popup appears I run the engine for one more second before asserting that UIStageSelectBoosterPanel is absent. An immediate check could pass before a delayed transition has a chance to happen. No production code changes.